When a V2 arrêté in RTF is converted to V3, merge fields whose names start with EL_ get the wrong V3 name. The converted field should be called DS_ followed by the rest of the old name, so EL_SURFACE becomes DS_SURFACE. Today the name keeps a stray underscore after the prefix. The converted model then no longer matches the names the rest of the V3 tooling expects. I want EL_ fields renamed correctly. I also want a test that shows a whole V2 arrêté converting to V3 names: ordinary fields and bookmarks through the equivalence files, and EL_ fields through the DS_ rule.

In the conversion routine, a field code that has no entry in the equivalences gets an automatic V3 name, built as "DS_" plus Mid(sCode, 3). Spaces become underscores and the result is cut to 30 characters. Mid is 1-based, so position 3 of "EL_SURFACE" is the underscore, and the result is "DS__SURFACE" with a doubled underscore. The intended rule, per the task, is DS_ plus the rest of the name after the EL_ prefix. That means starting at position 4. Everything else in that step stays as it is. The replacement text in fi.Code is still found from the displayed result with its first and last characters stripped (the guillemets), and the 30-character cap still applies.

I could strip the prefix some other way, by splitting on the first underscore or with a Replace of "EL_". Those would change behaviour for codes that contain other underscores, or where EL_ appears again inside the name. Moving the start position by one fixes the bug with the smallest change.

The test should drive the full path through the harness. It writes the two V3 catalogues and the two V2→V3 equivalence files next to the program, and resets clserr so errors from earlier loads in the same process don't leak into this run. It then loads an RTF containing a NOM field, an EL_SURFACE field and an ADRESSE bookmark, and checks the values reported back by DDC_ArreteValeursChampsSignets. NOM should map through the equivalence file to NOM_DEMANDEUR, EL_SURFACE should become DS_SURFACE (not DS__SURFACE), and the bookmark should become ADRESSE_V3. The field names come back separated by ChrW(&H160), which I match exactly. The CSV files must be deleted in a Finally block so other tests don't pick them up.